After the first stop is reached, the ETA clock in navigation guidance stays stuck on the first stop's arrival time. It should show the arrival at the stop the driver is now heading to, so multi-stop routes show a useful time on every leg.

The ETA property currently reads StopEtasS[0] every time, takes it as the seconds to the next arrival, rounds it, and adds it to Now(). That is only correct while we are on the first leg. Once Progress.Leg moves on, index 0 still points at the first stop, so the clock shows the wrong arrival. The fix is to index StopEtasS by p.Leg. I keep the existing guard on an empty list and also clamp the index with Math.Min(p.Leg, Count - 1). That way a leg index past the end of the list, for example after the last stop, falls back to the last entry and doesn't throw.

Rounding stays as it is, so 125.6 s still adds 126 s. The comment needs to say it is the current leg's entry. A test should drive a two-leg route until Leg reaches 1, with Now fixed, and check that the clock matches the second stop's arrival.